The counting-hand animation control updates its picture directly from the background thread that drives the animation. Touching a WinForms control from a thread other than the one that created it is not allowed. Depending on the build, this raises a cross-thread exception, which the animation loop swallows, or it corrupts painting. Frames can also keep arriving after the control has been disposed. The animation should change frames only on the UI thread. It should stop cleanly when the control is torn down, so no frame lands on a disposed control.

Right now AnimateCountingHand runs on a background thread and assigns this.Image to each CountingHand resource in turn. It sleeps LONG_FRAME_DURATION between frames and checks _bAnimate after each sleep so that a stop takes effect within about one frame. Everything sits inside a try with an empty catch. That means the cross-thread InvalidOperationException WinForms throws in debug builds is silently eaten and the animation simply stops working, and in release builds the control is mutated off-thread. The doc comment even says the loop "sets Image directly", which is the root of the problem.

I'll route every frame assignment through one small helper. It checks InvokeRequired and, if needed, marshals the assignment with BeginInvoke rather than Invoke. Invoke would block the worker on the UI thread. If the UI thread is itself waiting on something, or the control is being closed, that could deadlock, and it would also stretch frame timing. BeginInvoke is fire-and-forget, which fits a timed animation. When the helper is already on the UI thread, it just sets Image.

Because the posted delegate runs later, a stop can happen between posting and executing. So the delegate re-checks _bAnimate before assigning, and a stale frame won't overwrite whatever StopAnimation leaves in place. For teardown, I'll override Dispose to clear _bAnimate before calling the base. The loop then exits at its next check, and any pending BeginInvoke callbacks become no-ops. BeginInvoke can still throw if the handle is already gone. That lands in the existing catch, which is acceptable here. I'll update the doc comment to say Image is set on the UI thread.

A test should start the animation on a form and confirm that Image changes over time without cross-thread exceptions. It should also dispose the control mid-animation and confirm nothing touches it afterward, and check that stopping leaves no late frame applied.